The guild ranking button in the guild main view opens the ranking popup without asking the server for anything first, so the popup has no guild list and no place for the player's own guild. The popup should show every guild in ranking order, each with its place, name, master and the other details it lists, plus the player's own guild's place. Separately, a player who leaves a guild stays on the guild main view, and the member tabs are still shown there. Once out of a guild, only the title should remain.

Right now the RankingButton's onClick calls PopupBase.GetPopup(PopupUINo.GuildRankingPopup).OpenPopup(false) directly. Nothing asks the server for the ranking first, so the popup shows whatever the storage already holds, probably nothing. The other buttons open their popups in the same direct way, but the ranking popup is the one that needs fresh server data every time it opens.

I'll point the button at a handler that sends GET_GUILD_RANKING through SendGameServer and opens the popup only in the response callback. That way the popup never shows before its data has arrived. In the response I clear StorageUser.guildRankingList and rebuild it from msg.guild_list. Each guild gets its place as its list position plus one, since the server sends the list already in ranking order. I pass ability_slot[0] and [1] straight through, which assumes every guild carries two slots, and that needs checking on the server side. msg.my_ranking goes into guildData.ranking. Clearing the list before filling it matters because the popup can be opened many times.

The second problem is about leaving the guild. When isMember is false, the view writes the "no guild" text and returns early, and base.OpenView leaves the contents frame as it was. A player who has just left therefore still sees the member tab group. I'll call _contentsFrame.OpenTitleFrame with "Mid_" plus viewNo in that branch, so the frame shows only the title. Rebuilding tabs elsewhere would cover less, because this is the path a player lands on right after leaving. I'll add a comment there saying why, since the reason isn't obvious.

Tests should check both behaviours. For ranking, two accounts each create a guild, and the second opens the ranking. The Wyverns guild should come first with master Guest1001, Dragons second, and the player's own guild shown in place 2. For leaving, the screen after leaving should show the no-guild text and no FiveButtonGroup tab.